When a pet refinement reroll is open and the server sends updated pet data, the refinement view closes the reroll. The pending result and the Save button disappear, and the panel's close controls come back. An update for the same pet should leave the reroll open, so the player can still save or reset it.

Today SetData stores uid and info and then calls Finish whenever flg is set and m_Info is non-null. The summary treats flg as a new pet, page or kept result. A pet-list update re-selects the current pet from fresh data with flg set, so it counts as a new selection and ends the open reroll. I don't want to change what callers pass for flg, because the same call path also covers genuine switches. Instead I compare before I assign. If there is a previous m_Pet, the incoming info is a different object, info.Index equals m_Pet.Index, and uid equals m_Uid, I treat it as an update and skip Finish. The object check means that passing the identical object again still finishes, and a change of index or uid still finishes as before.

I also update the summary to describe this case. The panel test should send the same pets ("u1", Wolf, Snake) mid-reroll. It should then check that Btn_Save stays active and Btn_Close stays non-interactable. After that, Reset should still send the reset proto.